The routine that builds a new feature class from a source class's fields and a geometry type does not build against the ArcObjects .NET interop. It assigns field names and types, geometry-definition settings and the shape field through properties that C# treats as read-only on IFieldEdit and IGeometryDefEdit. We want the routine to compile and to create the same feature class it was meant to create. That means the same shortened field names, a SHAPE field of the requested geometry type with Z and M off, and the map's spatial reference when the map has one. Otherwise nothing that depends on this project can be built or tested.

The method copies each source field into a new field through IFieldEdit. The new name depends on the source name. If the name starts with a double-byte character in gb2312 and its trimmed length is over 5, it keeps the first 5 characters. If it contains a dot, it keeps the text after the last dot. Otherwise it keeps at most the last 10 characters. The method then fills an IGeometryDefEdit: average points 5, the requested geometry type, grid count 1, grid size 0 at index 0, no M, no Z, and the map's spatial reference when that is not null. It adds a nullable SHAPE geometry field and calls CreateFeatureClass with "SHAPE" as the shape field name.

The problem is how those values are written. In the ArcObjects interop, the edit interfaces inherit read-only properties such as Name, Type, IsNullable and GeometryDef from IField and IGeometryDef. The writable form of each is exposed under a _2 name. Plain assignments like pfe.Name = ... or pnNewGeomentryDefEdit.HasZ = ... are probably rejected by the compiler as writes to read-only properties. The test projects that build fields in memory already write e.Name_2, e.Type_2, def.GeometryType_2 and e.GeometryDef_2. That is the form this code has to use.

So the fix is to switch each setter to its _2 counterpart and keep the same values and logic. The affected properties are Name, Type, IsNullable and GeometryDef on the field, and AvgNumPoints, GeometryType, GridCount, HasM, HasZ and SpatialReference on the geometry definition. set_GridSize is already a method call and stays as it is. I will not rewrite this with a helper or reflection. A one-to-one rename keeps the truncation rules exactly as they are, and the comments explain why those rules exist: matching the lookup that TrimFeatureClass does for dotted names, the dBASE name limit, and TrimFeatureClass clearing ZAware because Z and M are off.

Edge cases stay as they were. A Chinese name of 5 characters or fewer falls to the last branch, which keeps at most its last 10 characters. A dotted name loses its qualifier. A map without a spatial reference leaves the definition's reference unset. Other places in the project that write through IFieldEdit, IGeometryDefEdit or similar edit interfaces with plain assignment probably fail the same way, so I need to search the project for them rather than assume this is the only one.

A test should create the feature class in an in-memory workspace from source fields with a Chinese name longer than 5 characters, a dotted name and a long plain name. It should then check the resulting field names. It should also check that SHAPE exists with the requested geometry type, that HasZ and HasM are false, and that the spatial reference equals the map's when one is set and is absent when the map has none.